The appointment indicator element in the schedule control misbehaves in a few ways. When it has no appointment, positioning its children throws a null reference. When an appointment's reminder or recurrence state changes, the reminder and recurrence icons keep showing the stale image, because the existing child elements are reused unchanged. The text built from the symbol characters is the array's type name rather than the characters. Indicators should render without crashing when no appointment is set, should show the image that matches the current state, and should produce the real symbol text.

Right now the child-positioning code reads appointment.GetHasReminder(true) and this.appointment.RecurringAppointmentRoot without checking that there is an appointment at all. Another block that picks the same images in an else branch does the same. If the element is laid out with a null appointment, both places throw. The fix is to put a this.appointment != null check in front of each test, so a missing appointment just means no reminder or recurrence image. I'm using the this.appointment field in both conditions so they are consistent. The bare appointment in the reminder line probably refers to the same thing, but being explicit costs nothing.

The stale-image problem comes from how elements are recycled. When reminderElement or recurrenceElement already exists from an earlier layout, the code only creates a new ImageUIElement if none was found. An existing element keeps whatever image it was built with. A recurring appointment that becomes a variance would therefore keep the old recurrence symbol. Assigning Image on the reused element fixes this. It is cheaper than always creating a new element, and it keeps the reuse pattern the method already follows.

The children are added through a local childElements. I'm switching those adds to this.ChildElements so the elements go straight into the element's own collection. Before I settle on this, I still need to check how the local is set up and whether it is the same collection or a detached snapshot.

For the symbol text, calling ToString on a char[] gives the type name. That means the text is never empty and the early return for an empty string can never fire. Building it with new string(symbolCharacters) gives the actual characters and makes the empty-array case return string.Empty as intended. The comment above it currently describes the bug and needs rewriting to describe the intent.

Tests should cover these cases:
- Laying out the indicator with a null appointment draws no images and does not throw.
- Toggling a reminder off and on, or turning a recurring occurrence into a variance, across two layouts updates the reused element's Image.
- A non-empty character array produces matching text, and an empty array produces string.Empty.